The procedure-type enum's member names are being renamed across the solution, so the TMA RH procedure factory stops compiling where it switches on the old names for sorption isotherm, isohume and adsorption/desorption. Each type must still create the same procedure object after the rename.

The factory switches on MercuryProcedureType and creates the matching TmaRH procedure. Three of its case labels still use the old enum member names: SorptionIsotherm, IsoHume and AdsorptionDesorption. The enum is being renamed solution-wide, and the new names follow no single convention. Sorption isotherm and adsorption/desorption become upper snake case. Isohume becomes Isohume with a lowercase h. HumidityRamp and CTECalibration keep their names, so those cases stay as they are. Each case must still create the same class: TmaRHSorptionIsothermProcedure, TmaRHIsohumeProcedure and TmaRHAdsorptionDesorptionProcedure.

I could keep the old names as aliases in the enum instead of editing every caller. That is a poor fit here. Two members with the same value become duplicate case labels wherever both appear in one switch. They also make name-based parsing and display ambiguous. So I will update the references directly. The other instrument factories and converters need the same edit. A test should create a procedure for each of these three types and check the concrete class returned.